Rocks fired from the rock cannon misbehave once they rise above their height threshold. They should glide over their target once, unaffected by physics, and then drop straight down. Today physics fights the glide, and a new glide can start on every physics step until the drop begins.

Right now, once the sequence in MoveOverTarget is built, the code sets rigidbody.isKinematic to false straight away. So gravity and collisions act on the rock during the whole 2.2 s DOMove and the random pause after it, and they fight the tween. The per-step check only tests the height and !isFreefalling. isFreefalling is set only when Freefall runs at the end of the sequence, so while the rock stays above heightThreshold every physics step calls MoveOverTarget again.

I will hand control back to physics inside the sequence, with a callback after the interval. It must come before the OnMovementCompleted callback, so Freefall starts on a non-kinematic body. I will also add !rigidbody.isKinematic to the start condition, which blocks a second move while the first one runs. That guard only works if the rock is made kinematic when the move begins. I still need to confirm where that happens. A test should check that a rock above its threshold is still kinematic one second into the glide, then drops.